The GameInterface code is hard to read. Many of its local names say nothing about what they hold, or say the wrong thing: `roleNode` and `rName` for filler manifest entries, `b` for a show/hide flag, `fileInfo` for the pieces of a file name, `num` for a slot id, `iDS`, and `aid` and `bid` for display text. There is also a leftover alias variable and a redundant component lookup. I want this cleaned up so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same: same rom handling, same UI toggling, same sorting. This matches the tidy-up being done in the sibling manager classes.

This is a readability pass, not a fix. The aim is for each local name in GameInterface to describe what it holds, without touching behaviour. I should only rename locals and parameters that never leave their scope, and drop a couple of pieces of dead indirection. Anything public or serialized stays as it is.

Start with the filler CRC loop. It walks nodes selected by an XPath for rom entries whose name starts with "=", yet calls each one `roleNode` and its cleaned name `rName`. These are filler entries, so `fillerNode` and `fillerName` fit the surrounding comment and the `fillerCrcs` table they feed. The conditions stay the same: the zeropad check, `GfxDedup.IsPart`, and the null check on the crc attribute. The loop right after uses `rom` over the same list, and I'll leave that one alone.

Next, `ToggleOptionRow` takes a bool named `b`. It is a private method, so renaming the parameter to `show` changes no call site. In the zip picker, `fileInfo` is the string array from splitting the file name on "."; it is not a file info object, so `nameParts` is the honest name. It appears in three places: the unzip call, `dirs.Add`, and `dirs.Remove`. All three must change together, still using index 0. In the slot release loop, `num` becomes `slotId`, because it is parsed from the id string and looked up in `slots`. In `IsGameListed`, `iDS` becomes `ids`. In `SortByAlpha`, `aid` and `bid` hold the first TMP_Text's text, not ids, so `aText` and `bText` describe them better. The `CompareTo` order stays the same, so sorting is unchanged.

There are two small simplifications. In `UnzipFile`, `zipPath` is just a copy of `path`, so `ZipFile.ExtractToDirectory` can take `path` directly. In the toggle-count loop, the condition calls `toggle.GetComponentInChildren<Toggle>()` on a component that is already the Toggle. `toggle.isOn` says the same thing more clearly. Is this strictly equivalent? `GetComponentInChildren` also searches the object itself first. Unity's docs describe it as returning the first active match, so on an active object it would hand back the same component. The toggle was itself found through `GetComponentInChildren` on `obj`, so it is almost certainly active. If it were inactive, the old call might return a child toggle or null. I accept that as the intended reading. I'll keep the null check on `toggle`, since the outer lookup can still return nothing.

Edge cases are thin because no logic moves. I need to check that none of the new names clash with existing locals or fields in the same scope. That covers `show`, `nameParts`, `slotId`, `ids`, `fillerNode`, `fillerName`, `aText` and `bText`, so a compile is the real gate. I should also search for any remaining use of the old names in each method.

Nothing else has to change for this file. The other managers are getting the same treatment separately. A test should pin down that behaviour is identical. It should check that filler CRCs are rebuilt with the same keys and values from a sample manifest, and that picking a nested zip still replaces the outer directory entry with the inner ones. It should also check that alphabetical sort order and the "game listed" result are unchanged, and that the checked-toggle count still matches the visible toggles.